The scene-building code keeps repeating the same long expression to fetch an existing counted item by name: find the object, then pull its MultipleRemaining component. Camp alone does it for a dozen items, and every other scene file does the same. The repetition buries what each scene actually wires up, and it makes typos and inconsistencies easy to miss. I want one short, shared way to fetch an existing counted item by name, used everywhere. It should find exactly the same objects as today so that no scene behaves differently.

In Camp, every existing counted thing is fetched with the full expression Engine.Find(name).GetComponent<MultipleRemaining>(). That covers Wood, Lake Water, Flashlight, Edible Berries, Dry Moss, Axe, Rain_Catcher_Water, Shelter_Spot, Lean_To, Tarp, Bandages and Raw Fish. The forage array and two encounter calls put the expression inline, so those lines run long. The encounter lines in particular are hard to read, because the item being taken or given sits in the middle of several arguments. The hunting, wounds, crafting, director and HUD scene setups repeat the same pattern with other names.

Nothing is broken, but the pattern is noise. The real content of each line is the name string, and the rest is the same ceremony every time. Because Scenes is a partial class, a single static helper declared once can be reached from every scene file. I plan to call it with just the name. That keeps each line focused on which item it means, and it gives one place to change how counted items are looked up. For example, a later failure message could name the missing object. Whether to add that is worth a separate look.

I considered passing the items in as parameters, the way energy already reaches Camp. Doing that for every counted item would bloat the signatures and push the lookups into the caller rather than remove them. Caching the items in static fields would add state whose lifetime would need care across scene builds. The helper stays narrow: it is only for MultipleRemaining. The other Engine.Find calls in Camp stay as they are. survivorGear wants the transform and lightsources wants the LightsourceHandler, and forcing those through a generic lookup would hide the component type being fetched.

The lookup order has to stay intact. Several of these objects exist only because an earlier scene created them. Crafting, for instance, makes Wood through Item before Camp and hunting look it up. The helper must do a plain find and must never create an item quietly when the name is missing, or a misordered build could yield a fresh empty item instead of failing. Names need to pass through verbatim, with both their spaces ("Lake Water", "Edible Berries") and their underscores ("Rain_Catcher_Water", "Lean_To"). Repeated lookups of the same name must keep returning the same instance. Camp reuses wood inside forage and in collectWood.wood, and Arm_Injury and Bandages are looked up in more than one scene.

The same substitution belongs in every other scene file that uses the long form. That covers the hunting and fishing setup (spear, rod, raw fish, rope, fishing line, rain, snare, raw meat), wounds, crafting, the AI director's bonus starting gear, and the knife and lightsource setup. I also need to confirm that no call site relied on GetComponent for some other component type under the same pattern. Any such site should keep its explicit form.

A test should build the scenes and check that the wired references are unchanged. collectWood.wood should be the same object as the third entry of forage. woodCollectingSpecialItem should be the Axe. The raccoon encounter should take the Edible Berries item, and the wolves encounter should reduce Raw Fish to zero. useGear.bandages and camperModifier.bonusStartingGear should point at the same Bandages instance. A lookup of a name that does not exist should fail loudly rather than produce a new item.